The legacy Join class in Meldanix.Data.Legacy makes every caller pass a JoinType, even for ordinary inner joins. Callers should be able to build an inner join from just a left and right JoinTable, or from a previous Join and a right JoinTable.

Today Join offers constructors that take a left JoinTable or a previous Join, a right JoinTable, and a JoinType. A plain inner join therefore needs JoinType.Inner spelled out every time. I want two shorter overloads, (JoinTable, JoinTable) and (Join, JoinTable). Each chains to the matching three-argument constructor with JoinType.Inner, so the initialization of _groupClause and the other fields stays in one place. Writing separate bodies would repeat that setup and could drift apart. Both new overloads carry the same Obsolete message as the existing constructors, so callers still get pointed toward DynamicQuery or StaticQuery. The message keeps its existing "DynaimcQuery" misspelling to stay consistent.

Other files gain aliases such as Join = Meldanix.Data.DynamicQuery.Join and Select = Meldanix.Data.StaticQuery.Select, and some uses of Data.DataType are written out as Meldanix.Data.DataType. That is probably to avoid name clashes, and those files still need a look. A test should check that each two-argument overload gives the same result as passing JoinType.Inner explicitly.